After narrowing the device list by group on the data-sending form, the grids show raw field names and every internal column. The grids should show readable Turkish headers and hide the rest. Group narrowing and the show-all action also need test coverage.

The filter routine builds a DataView over Cihaz_Tablo, applies the Suz row filter and binds the view to DGV1. Nothing sets the headers, so the grid shows names such as a_adi along with every other field. I plan a small helper that maps known column names (a_id, a_kod, a_adi, a_chztur, a_tipadi, a_tur, a_vklas, a_cklas) to header text and hides any column not in the map. The filter routine calls it for both DGV1 and Gonder_Tanim. Changing only HeaderText leaves column Names as they are, so code that reads cells by name keeps working.

The test should pin the filtering behaviour that the headers depend on. It adds two devices. Device 2 (code 201) probably falls in the "Terazi" group and device 1 (code 302) probably does not. The test picks "Terazi" in ComboBox2 and presses Button2, then checks that only "Cihaz 2" remains by reading the a_adi cell. It then presses Button3 and checks that both rows come back.